After moving to DocumentFormat.OpenXml 2.20, the ink writers for PowerPoint, Word and Excel no longer compile. Every place that reaches the underlying System.IO.Packaging package through the OpenXmlPackage `Package` property now fails with an obsolete-as-error diagnostic. Ink export must build and behave as before.

The PowerPoint writer reads `doc.Package` to find the highest existing ink file number, so new parts start at the next free number. `AddInkFiles` reads `slidePart.OpenXmlPackage.Package` to fetch the slide's PackagePart and add InkML parts and relationships directly. The Word and Excel writers do the same. In 2.20 the property still exists, but it is marked obsolete as an error, so every one of these call sites stops the build. I do not want to rewrite the ink insertion on top of the SDK's part API. The current code relies on raw PackagePart relationships and on choosing rId numbers itself, and a rewrite would put that behaviour at risk.

I will add one internal extension, `GetPackage`, that reads the `Package` property through reflection, and I will switch every call site to use it. The lookup has to run against `OpenXmlPackage`, because the property is declared there and not on the derived document types. The cast assumes the property still returns a `Package`. That probably needs a guard if a later SDK version removes it. A test should open a file with ink1 to ink3 and confirm that new parts start at ink4 and that new relationship ids do not clash.